Test setups across many fixtures copy the same raw click commands to hire a tavern hero, accept a tavern quest, and dismiss every open OK popup. This duplication makes the tests noisy and brittle when UI paths change. Each of these steps should be expressible once, by panel number.

Right now the arena setup, like many others, hires a hero with two raw commands. The first clicks tavernImage/heroPanel1/HeroPrefab(Clone) with HeroObject.Click, and the second clicks HeroPopupPrefab(Clone) with HeroPopupScript.ClickHire. It then loops clicking PopupOkScript.OkClick while a PopupOKDialog(Clone) exists. Boss, skill, quest, item, hero-selector, save, statue, building and tutorial tests repeat the same strings, only varying the panel number. If a path changes, every copy breaks.

I'll add small helpers to the static Game class: Hire(panel), AcceptQuest(panel) and CloseMessages(). They build the path from the panel number and issue the same clicks, so behaviour stays identical. Anything beyond these sequences stays inline, for example the single OK click right after New, because in the tutorial and item tests the number of OK clicks matters. The existing arena assertions should still pass unchanged, which shows the refactor keeps behaviour the same.